When an embedded-data provider is restored from a reset point, scoped data objects come back in the empty scope instead of the scope they belonged to. The document then no longer matches its snapshot. Restoring should give back every stored object in its original scope.

Right now, CreateResetPointAsync captures `this.GetAllStoredData()` as a list of Guid/string pairs. The scope is lost at that point. RestoreDataFromResetPointAsync rebuilds each object as `new DataObjectIdentifier(x.Key, string.Empty)`. A reset operation runs first and then these set operations, so anything that was scoped gets written back unscoped. The existing comment even says so. The fix is to snapshot full DataObjects with `Strategy.GetAllStoredData(Document)` and write those same objects back unchanged. Trying to carry the scope alongside the key/value pairs would repeat information DataObject already holds. The reset-then-set order and the single-token semantics stay the same. The comment needs updating to describe per-scope restore.

For the test, I open a document and store a scoped DataObject through the host directly, not through the views provider. That way it is something the provider itself does not own. Next I create a reset point, add a view through GetOrCreateEmbeddedData/SetAsync, and restore. The test asserts that the restore returns true. It also asserts that the host's stored data is exactly the original scoped object, which means the view is gone and the scope is kept.